The sniper anchor award panel misbehaves in three ways. A null entry in the award bundle hides its slot, but the code then goes on to read that entry's fields, which can throw. When several award icons load from URLs at the same time, their sprites can all land in the slot assigned last, so icons show in the wrong place or go missing. Calling Init again adds a second copy of the lottery history list. Each award should appear in its own slot, null awards should simply be hidden, and re-initialising should show the history exactly once.

In the award loop, each slot is found as `ContentRoot/Layout/award{i+1}`. When `bundleInfo[i]` is null, the slot is deactivated, but the loop carries on and reads the award's fields anyway. The fix is to `continue` right after `item.SetActive(false)`. The slot stays hidden and nothing touches the null award. I don't want to wrap the rest of the body in the non-null branch, because a plain skip is smaller and easier to read.

The sprite bug is a closure problem. `reward` and `urlReward` are declared outside the loop and reassigned on every iteration. The `LoadAsync` callback captures those shared variables, not their values. So any load that finishes after the loop has moved on writes into whatever slot the variables point to by then, which is usually the last one. I'll copy them into locals declared inside the `if (!string.IsNullOrEmpty(url))` block, `slotReward` and `slotUrlReward`, and use only those in the lambda. Each callback then holds its own pair. Moving the outer declarations into the loop would also work, but that touches more code than I need to, and the local copies are enough.

For the history list, new rows are instantiated under `histroyList/itemPanel` without clearing the panel first. I'll loop over `list_itemPanel.childCount` and `Destroy` each child before instantiating. Unity defers `Destroy` until the end of the frame, so iterating by index is stable. The catch is that the old rows still count as children for the rest of that frame. If anything else reads `childCount` right after Init, it probably still needs a look.

Tests should check three things. A bundle with a null entry hides that slot and does not throw. Several pending URL loads each set the sprite on their own slot. Running Init twice leaves exactly `lotteryHistory.Count` rows once the frame ends.